The order ticket's indexed accessors (OrderTypeCombo, SideCombo, PedLimit, PedAux, GetFactor, GetFactorLabel, QeDripQty, ParamLabel, PriceLabel) each build a three-element array of controls and then cast that freshly created array to its own type before indexing it. The casts do nothing and make the short methods wrap over two lines and read as if a conversion were happening. Please tidy these accessors so they read plainly, as part of a wider cleanup of pointless casts in the UI controls. Callers must see no change: same signatures, same 1-based index, same controls returned.

Each of these accessors takes a 1-based idx and returns one of three controls. It does this by building a new array of the control type, for example new PriceEditBox[] { pedLimit1, pedLimit2, pedLimit3 }, and reading element idx - 1. Before the index, though, the array is cast to exactly the type it already has, such as (PriceEditBox[]) applied to a PriceEditBox[]. That cast can never fail and never changes anything, so it is pure noise. It pushes every method onto two lines and suggests a conversion that isn't there.

The fix is to drop the cast and keep the parenthesised array creation with the index straight after it. I'm deliberately not going further, for instance by caching the arrays in fields or switching to a switch on idx. The code does invite that, but either would change when the array is built, and a cached array could hold stale references if the designer fields are ever reassigned. Keeping the per-call array leaves the behaviour exactly as it is, which is all this cleanup aims for. It sits alongside the same sort of tidy-up elsewhere, such as dropping the (FlowLayoutPanel) casts on barView and the (int) cast on qeDripQty.Value where the types already match. I'll make the edit the same way in all nine accessors so they stay uniform.

Edge cases stay as they are. An idx outside 1 to 3 still throws IndexOutOfRangeException from the array access, as before. A control field that is null is still returned as null. No signatures change, so no callers need touching.

A test, if one is worth writing, should pin the mapping: for idx 1, 2 and 3 each accessor returns the matching control (pedLimit1, pedLimit2, pedLimit3 and so on), and idx 0 or 4 still throws. Since the change can't affect what the methods return, a clean build and a quick look at the order ticket's multi-leg fields should be enough.